The level editor's update and draw code has accumulated clutter that makes it harder to read and extend. The save shortcut re-reads the keyboard even though the frame's keyboard state is already available. The curve-editing branch wraps its logic in a stray extra block with a leftover blank line. The label for the current edit mode uses a variable name that suggests a game type rather than an edit type. I want these cleaned up so the code reads clearly, with no change to how saving, curve editing or the on-screen mode label behave.

In Update, the check for the L key builds a fresh KeyboardState from Keyboard.GetState() and compares it against oldKeyboard to trigger SaveLevel on a new press. That second read is redundant: the method probably already captures a keyboard value for the frame. I still need to check that it is taken earlier in the same Update call, so that using it is equivalent within the frame and the edge test against oldKeyboard stays consistent. If it is, dropping the local keyboardState removes a duplicate poll and a name that sits next to a nearly identical one.

The Curve branch has an anonymous brace block directly inside the else-if, which adds indentation and suggests a scope that does nothing. Flattening it keeps the same order: temporaryShape.curve.Update runs with editCamera.Pos, oldMouse, mouseX and mouseY, then a right-click edge switches currentType to Curve_End and points temporaryShape.vertices at the curve's own vertex list. I keep the comment about sharing that list, because the aliasing is deliberate and the next reader will wonder about it. The right-button check still reads Mouse.GetState() directly rather than a cached value. I leave that alone in this tidy-up rather than mix a possible behaviour change into a pure cleanup.

In Draw, the string built from currentType is called gameType, which is misleading because it holds the editor mode name ("Curve", "Curve - End", "Polygon"). Renaming it to typeName in the switch and in the DrawString call is local to the method. The unscaled batch that keeps the label fixed on screen stays as it is. No other file refers to these locals. A test, or a manual check, should confirm that pressing L once saves exactly once, that right-click in Curve mode moves to Curve_End with vertices shared, and that the label text is unchanged for each mode.